Many of WebSocketClient's event backing fields and public events have names that do not match their argument types. SavedArgs sits behind claimHandler, AlertEventArgs behind cheerHandler, and CommerceEventArgs behind an event called Resized. Because of this, subscribers attach to the wrong-sounding events and maintainers misread which field belongs to which event. I want every field and event name to match the payload it carries, so the class reads correctly.

Right now the fields in the WebSocketClient partial class have names that point at other payloads. claimHandler holds EventHandler<SavedArgs>, cheerHandler holds AlertEventArgs, extensionHandler holds ClaimEventArgs, startedHandler2 holds CheerEventArgs, and closeHandler holds ExtensionEventArgs. bitsHandler carries a SeventhEventArgs type whose name says nothing about its content. The public events are just as confusing: Saved2, Opened3, Failed2, SeventhEvent, Resized, Disconnected (which carries CreatorGoalEventArgs), and DataReceived. I rename each field after its argument type, for example savedHandler, alertReceivedHandler, claimReceivedHandler, cheerReceivedHandler and extensionReceivedHandler. I rename the events to match (Saved, AlertReceived, ClaimReceived, CommerceReceived, ChatReceived, BroadcastReceived), and SeventhEventArgs becomes BitsEventArgs. I keep the numbered suffix off only where it no longer clashes, as with Started and Stopped.

The risk is in the lock-free add/remove accessors. Each one reads a field and passes the same field to Interlocked.CompareExchange. If a rename updates only one of those places, the loop compares against a field nobody writes to and spins or loses handlers. So every accessor has to reference a single renamed field throughout, and the doc comments should name it too. Raise sites and external subscribers that use the old event names probably need updating, which needs a search across the project. A test should subscribe and unsubscribe to each renamed event, ideally concurrently, and check that raising it reaches exactly the live handlers.